The folder-picker dialog's selection cannot be relied on once the dialog has closed. After OK is pressed, callers asking for the chosen directory can get null because the tree loses its selection. The folder picked at OK should still be returned afterwards.

At present GetSelProject reads tvProject.SelectedNode and returns its Tag as a Project. btnOK_Click calls the same method to check that something is selected. The trouble is that callers usually ask for the selection after ShowDialog returns. By then the tree no longer has a selected node, so they get null even though the user picked a folder and pressed OK. The answer has to depend on what was selected when OK was pressed, not on the tree's state later.

I'll keep the project in a private field, selProject. btnOK_Click sets it from tvProject.SelectedNode when OK is pressed, and GetSelProject simply returns the field. The existing "请选择一个目录!" message still shows when nothing is selected. Forcing the tree to keep its selection would depend on control lifetime, so capturing the value is simpler. I still need to check whether the path method reads SelectedNode in the same way. A test should select a node, press OK, close the dialog, and then expect GetSelProject to return that project.